Orders, closes, reversals, cancels and price moves sent from the scalper are reported as coming from the order ticket. They show up either as "ticket" or "ticket without rules", depending on whether ticket rules are switched on. This makes scalper activity impossible to tell apart from real ticket activity in order history, audit and reporting. Other scalper code paths already identify themselves as the scalper. Every action the scalper control sends should carry the scalper as its origin, whatever the ticket-rules setting, so the source is consistent and correct everywhere.

In this part of ScalperControl, every send path picks its origin with the same expression. It uses PlacedFrom.AMRealTraderTicket when useTicketRules is true and PlacedFrom.AMRealTraderTicketWithoutRules when it is false. That expression is used in several places. It goes into orderBuilder.SetPlacedFrom for the limit-order placements and for the order sent near the end at the scalper level price. It goes into ClosePositionMessageFactory.Create for the reverse. It goes into CloseAllPositionsPanel.ClosePositions for closing the current position, and into CancelOrders on the background task. It also goes into the three ModifyPositionAction calls behind moving an order away, moving it closer, and moving it to market. So the scalper's origin depends on a ticket setting that has nothing to do with where the action came from.

The rest of the scalper is moving to a single PlacedFrom.SCALPER value. The modify request and the stamp for the entry-order instrument in the other partial files use it. The non-strategy click path uses it in place of PlacedFromWorkspace. The old ORDER_SCALPER name goes away. If this file keeps using the ticket values, one control reports two or three different origins for the same user. I will replace the conditional at each call site with PlacedFrom.SCALPER.

I thought about keeping the two-way split and only swapping in a "scalper with rules" and a "scalper without rules" pair. No such pair is being introduced, though, and the other partials use one value. Another option is to route everything through a small helper that returns the origin. With the choice reduced to a constant, that helper would only hide it, so passing the value directly reads more plainly. useTicketRules probably still matters elsewhere, for deciding whether ticket validation runs. I am not touching that. I am only taking it out of the origin stamp. The comment above the first placement still says orders are marked as coming from the ticket. It describes the old behaviour, so it needs a look.

The same files also carry the OrderSide alias, and it has to change together. It currently points at Scalper.SlTpOffsetType. It needs to point at App.Alerts.OffsetType, as it does in the other ScalperControl partials. Otherwise the OrderSide.Limit arguments passed to PlaceOrder will not match the parameter type, and the partial class won't compile. The strategy path elsewhere relies on the same alias for OrderSide.UsingTicks and OrderSide.Default. So all partials must agree on one alias.

For edge cases, the cancel and reverse calls run inside Task.Run lambdas. A constant avoids capturing useTicketRules in the closure, which is a small simplification. The move-to-market call passes true to ModifyPositionAction while the away and closer moves pass false, and that argument stays as it is. ModifyPositionAction may forward the origin through its args array. The modify handler in the other file defaults to SCALPER and reads a caller-supplied value at args index 4 when there are more than four args. So the value I pass still reaches it consistently. I should still check the other callers of ClosePositions and CancelOrders that pass ticket values. They belong to the ticket, not here, so they should stay as they are.

A test should fire each scalper action with useTicketRules both true and false. The actions are the limit placements, the reverse, the close, the cancel, the three moves and the level-price order. The test should assert that the outgoing request's origin is SCALPER every time, and that no path still emits either ticket value. A compile-level check that PlaceOrder accepts the new OrderSide values also covers the alias.